The client's composition root now registers NotificationService as a singleton, but no browser manager is registered yet. As things stand, the service cannot be built without one, and every notification goes on to send an in-game message. Notifications should still appear as desktop toasts when there is no browser, with the in-game mirroring dropped quietly. Manager reports of type Info are currently thrown away when they should show up as information toasts, as the interface's documentation promises. The Culture category icon should also match the drama-masks icon the console uses for Culture.

NotificationService takes an ISukiToastManager and an IBrowserManager in its constructor and keeps both in fields. Each toast ends with a call to _browserManager.ShowInGameMessage, which builds a "GrepoBot · title: message" line for the game. CompositionRoot now registers INotificationService against NotificationService, yet nothing registers a browser manager. The container would probably fail to construct the service, and even if it did build, the unconditional call would dereference nothing. The desktop toasts need to keep working by themselves, with the game mirror added later once a browser exists.

I'm making the browser-manager parameter an optional nullable that defaults to null, and storing it as a nullable field. The in-game call then uses a null-conditional. I prefer this over a no-op IBrowserManager stub, because a stub would have to be registered and later taken out again, while a nullable dependency states directly that mirroring is optional. The dependency-injection container should pick the default value when the type isn't registered, though I still need to confirm that against how Microsoft.Extensions.DependencyInjection handles optional parameters. The constructor docs will say toasts are desktop-only when there is no browser. Every other path through the in-game message routine stays as it is, with the colon still dropped when the message is blank.

In ShowManagerNotification, only Success, Warning and Error currently map to a NotificationType, and everything else gives null and is dropped. The interface says Info, Success, Warning and Error are all toasted, so I'm adding an Info to Information mapping. State and progress notifications still give null and produce neither a toast nor an in-game message, and I'll reword the comment to say exactly that. I also need to check that any other consumers of Info reports don't now end up with duplicate toasts.

The category icon switch maps Culture to MaterialIconKind.Drama. The new console converter uses DramaMasks for Culture, so I'm switching to DramaMasks to keep the two consistent.

Tests should construct the service with only a toast manager and check that ShowManagerNotification and ShowToggled raise toasts without throwing. They should check that an Info report produces an Information toast, that state or progress reports produce nothing, and that when a browser manager is supplied it still receives the prefixed text.